GameJobTests and GameJobTests2 each carry the same copy of the test helpers: the sound recording hooked to AudioSource.played, the Donkey accessor, Press and Place. Any fix to one copy has to be made again in the other. The test classes should share one set of these helpers, so they stay in step and new game tests get them without copying.

Right now both job test classes implement IDisposable for one reason. Each constructor hooks a lambda onto AudioSource.played that records clip names into a sounds list, and Dispose unhooks it. Each class also has its own static Donkey accessor, a Press that sets a button for one Engine.Step and then releases it for another, and a Place that sets the donkey's position and runs the engine for 0.3 seconds. Both already derive from GameTest, and GameTest already resets the engine and the player for every test. The natural place for the shared code is that base class.

I'll make GameTest implement IDisposable. It will own the sounds list, register the handler in its constructor and remove it in Dispose. Donkey, Press and Place become protected static members of GameTest. Then both subclasses drop the IDisposable interface and their copies of the helpers. GameJobTests keeps its constructor because it still calls StartGame. The sounds list has to be protected so the existing assertions still read it.

Moving the handler into the base constructor also means every GameTest subclass now records sounds, including tests that never check them. Any other subclass that declares its own sounds or Dispose would clash with the new base members and needs a look.

The Place comment moves into the base class. Its "facing +Z" part goes, since the code only sets the position. The test is that the existing suites keep passing unchanged.